When the main navigation control disappears, the router's main, sub and meta task lists end up empty, so navigation that comes later, or any other code that reads those lists, finds no tasks. The control's cleanup should leave the router's task lists intact.

Today OnAppearing keeps the router's own list instances in MainTasks, SubTasks and MetaTasks. On disappearing, the control unhooks Task_GoToPage from each element's GoToPageAsync event and then clears the three lists. Because those are the router's actual lists, clearing them wipes the router's state as a side effect, and the existing comment even says so. I'll have the router hand out copies of its task lists instead of its internal instances. Simply not clearing the lists in the control would still let any consumer mutate router state, so copying at the source is the sturdier fix. I'll update the comments here to match.

The copies are shallow, so each element is still the router's own IRouterElement, and unsubscribing from GoToPageAsync still detaches from the right objects. One edge case: a copy taken in OnAppearing won't reflect later changes to the router, so it probably needs to be taken again each time the control appears. That still needs a look. A test should show that the router's task counts stay the same after an appear/disappear cycle, and that Task_GoToPage no longer fires afterwards.